The geometry types Polygon2D, Polygon3D, LineString3D and IndexedTriangleSet3D are still referenced through the old Cyvovo.Core.Math namespace in the quantity engine and related code. They should be referenced from Quadri.Math, so one namespace is the single home for these types and nothing depends on Cyvovo.Core.Math any more.

The quantity engine's GetShallowCutArea and GetDeepCutVolume take a boundary as a raw pointer. The type is written with its full name, Cyvovo.Core.Math.Polygon2D*, so it is bound to the old namespace however the file's using directives read. Elsewhere the same thing happens. Several files import both Cyvovo.Core.Math and Quadri.Math. A render-target class holds Polygon3D, LineString3D and IndexedTriangleSet3D pointers under the old full names, and an XML doc cref points at Cyvovo.Core.Math.Polygon2D. While both namespaces are imported, bare names can be ambiguous, and the code stays tied to the old assembly.

I am keeping the full names but changing them to Quadri.Math rather than cutting them to bare Polygon2D. That way the pointer parameters in these unsafe signatures resolve clearly whatever the usings say. Then I can drop the duplicate using Cyvovo.Core.Math lines and fix the cref. Because these are pointer types, the struct layout under Quadri.Math probably has to match what the native callers pass. That needs a look, since a build alone will not catch a layout mismatch. Beyond a clean build, a test should pin down that the shallow-cut area and deep-cut volume come out unchanged for a known boundary.